If you press one of the custom buttons and drag the pointer off it before letting go, the button stays drawn as pressed. The press should be cancelled and the button should look as it did before it was pressed. For the family browsing and value evaluation view buttons, that means selected when their view is showing.

In this handler, a release outside pButton's bounds returns at once. The only test is whether the client point is negative or beyond Size.Width or Size.Height. Nothing resets MyMode, so the pressed (Selected) look the press gave the button stays on screen. The other handlers with the same early return need the same fix, since they probably leave buttons stuck the same way.

I can't just set Normal here. btnFamilyBrowsing and btnFamilyValueEvaluation also use Selected to show which view is active. For those two, the restored mode has to follow uiFamilyBrowsing.Visible or uiFamilyValueEvaluation.Visible. Every other button goes back to Normal. Disabled buttons never reach this branch, so they keep their mode. A test should press each kind of button and release outside it, checking that ordinary buttons become Normal and view buttons return to Selected only while their view is visible. It should also check that a release inside still runs the command.